Some of the line and tube geometry code in the shape definitions is harder to read than it needs to be. A polygon is built from a two-point array behind a redundant cast. `PlaceLine` loops with an opaque index name, and it holds the combined placement matrix in an extra temporary before use. This is a cleanup with no change in behaviour: the same polygons and tube meshes must come out, but the code should say plainly what it does, so later work on line rendering is easier.

In the first method, each transformed pair `p1T`, `p2T` is wrapped in a `Polygon3D` through an explicit `(IList<Vector3D>)` cast on a `Vector3D[]`. An array already converts implicitly to `IList<Vector3D>`, so the cast is probably noise. I still need to check the `Polygon3D` constructor overloads. If another overload would bind better to a bare array, dropping the cast could change which constructor is called. I'll look at the overload set before removing it, and if it stays unambiguous the cast goes.

In `PlaceLine`, the loop variable `i1` walks the segments between consecutive vertex triples. It runs up to `vertices.Length / 3 - 1`, and each pass reads `vertices[3*i1]` through `vertices[3*i1 + 5]`. Renaming it to `segment` makes that indexing read as "start of this segment" and "start of the next". The bound and arithmetic stay exactly as they are. Edge cases such as a single vertex (no segments) or a length that isn't a multiple of three behave the same as before. Separately, `newM = q * o` is immediately copied into `matrix`, and `newM` is used nowhere else. Computing `matrix = q * o` directly keeps the multiplication order: segment frame first, then the shape placement, matching the existing comment. I'm keeping the operator order untouched rather than "tidying" it, since matrix multiplication isn't commutative.

Nothing outside this file needs to change, because no signatures move. A test should pin down that the polygons from the first method and the `PseudoMesh` from `PlaceLine` are identical before and after. That means the vertex positions, counts (8 cap vertices per segment with `quadPnts` at 3) and colours for a few multi-segment inputs and a two-vertex line.